Cooking at camp does not work as a full loop in the generated content. A party member who eats a stew gains no stats, so a meal has no effect. Meal ranks come out wrong. The ingredients do not say how the player and the three party members like them, so the cooking speech and the preference bonus have nothing to work from. The camp's check of the player's potions around cooking also has no entry to read. We want a meal cooked at camp on the home map to raise the whole party's stats by its rank, with each member's taste taken into account.

The content generator writes the basic rules and boot tables that the cooking job reads. Today FigureConfig sets no StatsLimit, so the limit is 0. Stats are clamped to 0..StatsLimit, which means every stat sits at 0 and no meal can raise it. This is the main reason cooking looks inert. I am setting StatsLimit to 99. That leaves plenty of room for growth and stays well clear of the values a few meals produce.

The second problem is StatusRiseRateThreshold, which is currently { 0f, 50f, 100f }. The meal's rank is the index of the first threshold that its unbalance (max minus min nutrition) reaches. Unbalance is never negative, so 0 is always reached first and every meal gets rank 0, whatever its nutrition. I will reverse the list to { 100f, 50f, 0f }. Then 100 and over gives rank 0, 50 and over gives rank 1, and anything lower gives rank 2. I considered keeping the ascending order and searching for the last threshold reached instead. That would mean changing the ranking code to suit the data. The data is what is wrong, so I will fix the order and add a comment that spells out the rule, so the next person does not flip it back. The new CookingStatusRiseRate rows, with eight RankValue entries per status, are keyed on those rank indices, so the order has to match.

Third, the cooking elements carry nutrition but no FigureIds or PreferenceValue. Without them, choosing an ingredient shows no speech line and the liked-dish bonus never applies. I will give each of meat, herb, salt and stew the same four figure ids: 100001, 100002, 100012 and 100013, meaning the player, knight, mage and thief. Each gets a preference value in that same order. The new cooking tables build their party list in this order, and their comment says PreferenceValue follows it, so the boot rows have to match it exactly. The values are picked to give variety. Meat is loved by the knight. Herb is loved by the mage. Salt is neutral. The stew is liked by everyone, which also exercises the "one more for a liked dish" rank.

Fourth, the camp compares the player's potions before and after cooking, and KeyItem reads item entries. An item that has never been added may have no entry, so I am adding potion 1003 with Num 0 to DungeonStartingItems. This follows the pattern of the existing debt entry 6103, and I am updating the comment about the starting items to say so. Someone still needs to check whether the camp's comparison really needs the entry to exist, or whether it just avoids a missing-key path. Either way, an empty entry does no harm.

Beyond this file, the generator needs a CookingTables partial that runs after StoryTables. That partial supplies the fallback dish 2659, the recipe performance, the speech lines and the rise rates, and the view model needs to subscribe to OnCooking. The starting camping set and meat already cover the camp job, and the tests add a herb.

The tests should start a new game on the home map and camp with the pad. They should check that cooking meat, herb, no seasoning and the stew leaves one stew and no meat or herb, that DishHistory records the stew, and that the camping set is used up. Most importantly, they should assert that every member's Strength comes out at 11. That would fail if StatsLimit or the threshold order regressed. Separate cases should cover being refused without an ingredient or without a camping set, going back to re-choose an ingredient, and getting the fallback dish when the ingredients match no recipe.